The Calls menu's state and actions sit in a nested class under MainWindow called `jb`, and its back-reference to the window is a field named `cgo`. Neither name says anything. Anyone reading the menu-building code or the handlers for copying the call code, Do Not Disturb, call name and new call code has to work out what `jb` and `cgo` are. I want the class and that field to have plain, descriptive names so the Calls menu code reads clearly and is easier to maintain. Nothing the user sees should change.

Today the Calls menu is built by creating an instance of a nested `jb` class. The menu code sets `cgo = this` and fills in `me`, the call `code` and the `dnd` flag from the /me reply. It also keeps the instance in a local named `s`. `jb` is a partial class in two parts. One part holds the state, and its comment even calls it "the other half of jb". The other part holds the handlers: CopyCallCode, CallSomeone, OpenMessages, OpenPhone, the two phone-number-page entries, MakeLink, ToggleDoNotDisturb, SetCallName and NewCallCode. Each handler reaches back to the window through `cgo` to call ShowBar on `_active`, to run the async openers, or to act as the owner for MessageBox and Ui.Ask.

The problem is readability, not behaviour. It is unclear what `jb`, `cgo` or `s` mean, so every call site reads like noise.

I'll rename the class to CallsMenuActions and the field to `owner`. I pick `owner` because the field's main jobs are to own dialogs and to host the bar. I considered removing the nested class entirely and making the handlers lambdas over locals in the menu method, the way the Chats entries already are. But the class groups the call-related handlers cleanly, and the lambdas would make that method much longer. A rename keeps the structure the same and is low risk. `code`, `dnd` and `me` already read fine, so I leave them alone.

Three places have to change together: both partial declarations, and the construction site in the menu method. I'll also rename the local `s` to `actions`. The comment on the state half should say plainly what the class holds and point to where the actions live, instead of "the other half of jb". Every `cgo.` inside the handlers becomes `owner.`, including the MessageBox.Show and Ui.Ask owner arguments. The class is private and nested, so nothing outside MainWindow can refer to it. Still, I'll search the project for any remaining `jb` or `cgo` so that one partial half doesn't end up declaring a separate class.

A test should show that nothing changes. The menu items, their labels, and their enabled state (driven by `actions.code.Length > 0`, `known` and AccountToken()) should stay identical. Each item should still call the same handler. The status messages, like "Your call code … is copied" and the Do Not Disturb on/off text, should still appear on the active bar. Error dialogs should still be owned by the main window. A clean build that opens the menu and runs each item is the main check.